In the stair-part computation of the dialog code, two local variables hold the width and depth of each part. They are called `department` and `dzdx`, and a local that holds the type of a neighbouring part is called `sthis`. None of these names says what the variable holds, so the code is hard to follow and easy to get wrong when someone edits it. The names should describe their contents: the part's width, the part's depth and the neighbour's type. Behaviour must stay exactly the same, including the WIDTH and DEPTH values written back for each step.

In this method two doubles, `department` and `dzdx`, collect the part's width and depth. Every branch sets them. The INPUT path reads them from the step's "WIDTH" and "DEPTH" keys. The platform path sets them from `platformWidth` and `depth`. The spindle/spiral path takes them from the outline's extents, as `extMax.x - extMin.x` and `extMax.y - extMin.y`. The other branches call `gVlExtmaxX` and `gVlExtmaxY` on the outline. At the end, `itStep.set("WIDTH", ...)` and `itStep.set("DEPTH", ...)` store them. So they are plainly the part's width and depth, but the names say otherwise. `department` suggests something unrelated. `dzdx` reads like a slope, a derivative of z by x, which is misleading in geometry code where slopes could really appear.

The string `sthis` in the SPINDLE/SPIRAL branch has the same problem. It receives the "TYPE" of the part at `iStep - 1` and then at `iStep + 1`, and is checked against "SPIRAL" to decide where the turning radius comes from. The name hints at "this" part when it actually holds a neighbour's type.

My plan is a pure rename. `department` becomes `partWidth`, `dzdx` becomes `partDepth`, and `sthis` becomes `neighbour_type`. I will not restructure the branches or fold the repeated `gVlExtmaxX`/`gVlExtmaxY` pairs into a helper. That is tempting, because the same two lines appear in several branches. But the branches differ around those lines, and the INPUT and platform paths set the values another way, so mixing in a refactor would make this change harder to check. The goal is only readability. The same kind of renaming is happening in neighbouring dialog files, for example `card` becoming `country` and `xeObj` becoming `stair_ent`, so this fits that effort.

The edge cases are all about getting the rename complete and consistent. Every assignment and every read must change together. If one is missed, the build fails, which is easy to catch. The worse risk is a swap, where a width site gets the depth name. I will check the four `gVlExtmaxX`/`gVlExtmaxY` pairs one by one: X must go to `partWidth` and Y to `partDepth`. In the extents branch, x goes to width and y to depth. The `ref` arguments to `lobjGet` for "WIDTH" and "DEPTH" must keep their pairing. The new names must not collide with other locals in this large method, such as `depth`, `platformWidth`, `widthPrevLeft` or `widthNextLeft`. `partWidth` and `partDepth` are different from all of these, but I still need to look over the method's scope for any existing `partWidth`. For `neighbour_type`, both the `iStep - 1` and the `iStep + 1` lookups share one variable. That stays as it is, since the second lookup only runs inside the else path and simply overwrites the value.

The comments already talk about width and depth ("Width and depth of the part are the sizes of the outline's bounding box") and about the neighbouring spiral. The new names match that wording, so no comment needs changing. The keys written back, "WIDTH" and "DEPTH", stay unchanged, so nothing downstream that reads step data is affected.

There is no new behaviour to test. The useful check is a regression one: build a stair with INPUT, platform, spindle/spiral and the other outline-based parts, and confirm that each step's stored WIDTH and DEPTH are the same as before. Above all, width and depth must not be swapped for any part type. The turning radius chosen for a spiral next to a platform should also stay the same, whether the spiral is the previous part or the next one.